When an SPPO invoice deduction line is booked against a DCA that is set up as a tax head (for example TDS), but no tax type is chosen on that line, the line is saved with no tax type. As a result it never shows up in the vendor TDS payment grid as tax to remit. Such deductions should take their tax type from the DCA so they are listed for remittance.

Today the loop over amounts inserts each sppoinvoicelines row with taxtype taken from types[n], or null when that array is shorter than the amounts array. A deduction keyed against a DCA whose typeoftaxid points at a TDS type therefore gets a null taxtype. The TDS payment grid probably filters on taxtype, so the invoice never appears there. I'll fall back to the DCA's tax type inside the insert by wrapping @type in a coalesce with a subquery. The subquery joins dcas to typeoftaxes on typeoftaxid and takes typeoftaxname. Doing it in SQL means I don't need a separate lookup query for every line in C#.

An explicit type from the form still wins over the fallback. The fallback only applies when @kind = 'Deduction', so other kinds of line keep a null taxtype. A DCA with no typeoftaxid matches nothing in the join, so that line also stays null. A test should set typeoftaxid on a budget DCA and save an invoice deducting under it. It should then assert that the invoice number is listed in VendorTDSPaymentGrid for that cost centre.